The WebSocketHelpers interop class probably does not build: the native method-info pointers its static constructor and wrappers rely on for ParseCloseCodeEnum and GetErrorMessageFromCode have no backing declarations, and the file imports namespaces it no longer uses. It should compile cleanly so the websocket helpers stay callable.

WebSocketHelpers is a partial class. Its static constructor resolves the native class through IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", "NativeWebSocket", "WebSocketHelpers". The method pointers for ParseCloseCodeEnum and GetErrorMessageFromCode are probably assigned there by token lookup and read by the wrappers, but nothing declares them. I could move the declarations into another part of the partial class. I keep them private static readonly System.IntPtr fields here, next to the constructor that fills them. That matches what I'm doing in WebSocketFactory, Attacker, MagnetMelon, MelonBlover, MagnetFume and WebSocketCloseEventHandler. It also keeps readonly assignment legal, since only a static constructor or static field initializer of this type may write them. I should check that no other part of the partial class also declares these names, or they would collide.

While I'm in the file I drop the Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes imports. They look unused, but a build has to confirm that. In sibling files the il2cpp_runtime_invoke calls move from ref to out for the exception slot. That probably reflects the current signature, so any invoke in this file needs the same check. The test I want is simple: the project builds, and both helper methods resolve non-zero method pointers when the class initialises.